When reading the signal fails, for example because the @CREG or @NETSTATUS reply is missing or malformed, the Signal window just doesn't open and the user gets no feedback. The failure should be reported both in the status label and in a message box.

Right now the signal handler sends @CSQ, @CREG and @NETSTATUS back to back through sendRecvCom, and only the @CSQ reply gets a null check. A null @CREG or @NETSTATUS reply throws when the code splits it. So does a reply that doesn't parse as a number. Any of these lands in a bare catch that only returns. The progress bar is already hidden at that point, so to the user the click appears to do nothing.

I'm keeping the fix inside the catch rather than adding null and format checks before each parse. One catch-all report covers every failure path in the block, including ones I haven't listed. It calls setlblCmdStatus("error", "Read Signal value fails!!") and shows a MessageBox with the same text and the title "Signal", following the pattern the @CSQ null check probably uses. I'll also update the comment above the queries so it describes the new behavior. A test should feed a null @CREG reply and then a non-numeric one, and confirm that the status label shows the error, the message box appears, and the Signal window doesn't open.